The Kinder-und-Jugend check has no test for the case where a proposal is marked as having significant effects on securing the future of young people and later generations. I want to know that this topic shows up in the Word output under its own heading, followed by the entered explanation.

The existing tests in this class set answers through Setze on page 3 and compare the paragraph texts that RenderDocx returns. For the no-significant-effects case, the output ends with the standard sentence and an empty line. The case where Zukunftssicherung_Wes is set to Resources.Zukunftssicherung_Wes_Option_2_Text, and Zukunftssicherung_Txt is filled in, has no test at all. So nothing guarantees that the rendering uses the Zukunftssicherung heading together with the user's free text.

I am adding a Fact in the same style as the tests next to it. The option is set with Setze. The free text is written directly as the Answer of the TextQuestionTextTopWithXamlRemark found on SubPages[0] of page 3, because I probably cannot set it through Setze. The test asserts the exact paragraph sequence: the section title "Auswirkungen auf Kinder und Jugend", an empty line, the Zukunftssicherung heading, the entered sentence, and a trailing empty line. Comparing the whole sequence pins both the order and the absence of extra paragraphs. The production code itself needs no change.